Many helper types in our `std` namespace still have short, meaningless names like `cag`, `afi`, `bzk` and `cao`. They show up all over the list, vector, allocator, facet and backout helpers in `Module1`. Reading a signature such as `GetAllocator(std.cal*)` returning `std.cag*` says nothing about what is involved. That makes reviewing the code slow, and passing the wrong pointer easy.

I want these types renamed so each name says what it stands for: which container, allocator, iterator, node or guard, and for which element type. Every use across the project should be updated to match. Behaviour must not change.

Right now the helpers in this part of `Module1` take and return pointers to empty marker structs with names like `std.cak`, `std.cag`, `std.afi`, `std.afj`, `std.cao`, `std.cap`, `std.caq`, `std.bzi`, `std.bzk` and `std.bzm`. The structs carry no fields. Many helpers read and write through raw offsets such as `*(int*)((nint)self + 4)`. So the type names are the only documentation of what a pointer refers to, and they document nothing.

The bodies already tell me what each type is, so I can name them from evidence rather than guesswork. `Allocate` on `cag` rejects counts above 134217727 and multiplies by 32. `MaxSize(cag*)` returns the same limit, and `GetAllocator` maps both `cal` and `bgs` to it. That makes `cag` the allocator for the wstring list node, `cae` the node, `cal` the list's compressed pair, `bgs` the list itself, and `cak` the construct-pointer holder that `AllocateNodeHolder` and `ReleaseNodeHolder` manage. `Capacity` divides by 52 for the `vector_RecentAccountData` case and by 24 for `vector_wstring`. That pins `afi` and `afj` as the RecentAccountData and wstring allocators, and `agw` and `agx` as the matching compressed pairs. The `Release`/`InitBackout` pairs over wstring, RecentAccountData and `HBITMAP__**` identify `cao`, `cap` and `caq` as uninitialized-backout guards. `amq`, `anr` and `ans` are the unique_ptr-to-facet trio, and `aos` is the numpunct tidy guard that `ReleaseBuffers` works on.

I'm doing a straight rename of the struct declarations and every use. I considered per-file `using` aliases or explanatory comments, but aliases would leave two names for one thing, and comments drift. Renaming the types is the only way the signatures themselves become readable. Because the structs are empty and only ever used through pointer casts, the rename cannot change layout or any computed offset.

The main thing to watch is overload resolution. Many helpers are overloaded purely on these pointer types: `Forward`, `Construct`, `InitBackout`, `Release`, `MaxSize` and `GetAllocator`. Every new name must stay distinct, or overloads will collide or bind to the wrong body. `GetAllocator(std.list_wstring*)` and `GetAllocator(_Compressed_pair_list_wstring*)` must remain separate overloads. I also need to keep clear of names that already exist. `_Uninitialized_backout_al_HICON` and `_Uninitialized_backout_al_Submenu` are already in use, so the HBITMAP, wstring and RecentAccountData guards get names that don't clash with them. Only their allocator parameters change to `allocator_HICON` and `allocator_Submenu`.

The rename reaches beyond this file. The struct declarations in the `std` block have to change. So do the other `Module1` partials that use these types: the iterator helpers over `byx`, `byy` and `byz`, and the FavoriteAccountData vector helpers over `bgr`. I'll take the types that only appear elsewhere in the same pass, such as the tree, string and list-of-connection-body types. After that I'll search the whole project for any leftover short name, since a missed one in a cast, like the `(std.cag*)allocator` inside `AllocateNodeHolder`, is easy to overlook.

For verification, the project must compile with no references to the old names left. Any existing behavioural tests covering the vector and list paths should pass unchanged: `Capacity`, `MaxSize`, `Allocate`'s overflow check and the backout `Release`/`EmplaceBack` offsets. A useful pin is that each `MaxSize` and `Capacity` overload still returns the same value for its renamed allocator or vector. That confirms overload binding didn't shift.